Network objects report wrong validity. A network built from a single address with a /32 mask always reports invalid. A prefix below 0 or above 32 can still produce a network that reports valid. Validity should be correct in both cases, because route and next-hop checks rely on it.

The constructor that builds a host network sets the IP address, a /32 mask and the network address, but it never assigns myIsValid. The field keeps its default, so a perfectly usable host route is rejected. That constructor should set myIsValid to true once the network address is computed. In the prefix-parsing path, myIsValid depends only on whether the address and the mask derived from fromPrefix(tPrefix) are valid. The parsed prefix itself is never range-checked. I have not checked what fromPrefix yields outside 0–32; it probably wraps or shifts into a mask that still looks valid. So I add an explicit check that tPrefix is from 0 to 32 to that condition. I don't try to second-guess the mask, because the bound is the real rule.

This goes with related work on pkIPAddress. Its string constructor now rejects IPv6, and its copy constructor now carries over validity, so networks built on top of it inherit correct flags. The == and != operators now handle null. Tests should pin down that a /32 host network is valid and that prefixes 33 and -1 are invalid. The route-edit test should also confirm that an IPv6 next hop leaves OK disabled.